Only the bill print test puts the Delphi print library where the prints look for it, so other print paths such as the 7.0 prints and the record views' print menu cannot be tested. Every UI test should find the print plug-in in place without per-test setup.

Right now the bill print test copies the library itself. It walks up from the test base directory until it finds Talsanix.sln and copies bin's file to PubUtil.PrintFileAbsolutelyPath when nothing is there yet. MainSession's static constructor already does the same walk to put libTalsanixDelphi.so beside DelphiHelper's assembly. So the copy lives in one test, and any other test that prints, like the new 物料卡 menu test, would fail unless it runs after that one. Also, PrintFileAbsolutelyPath70 points to a separate Print70 folder, not to the plug-in.

I'll make the MainSession constructor loop over both targets: the DelphiHelper location and PrintFileAbsolutelyPath. Each copy is guarded by existence checks and gets its own IOException catch, so one failing copy doesn't block the other. Then the print test can drop its own copy. PrintFileAbsolutelyPath70 will return the same plug-in path. GetPrintTemp70 probably also needs printParams, printType and sourceType for the 7.0 print call. A test should click 物料卡 in pMprint and assert that no message comes back.